The device model's DatasetParameterContainer does not compile. Several partial files of the class each declare the same fields, such as LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1 and STDEXT_TGDeviceType_1, and C# rejects duplicate members across partial parts. Every field should be declared exactly once, keeping its name and type. The string-based dependency lookups must still resolve to those fields.

DatasetParameterContainer is split across many partial files. Each file declares the fields its dependency attributes use as inputs. That gives several copies of LocalUserLevel, SensorModuleServo_ActInstance, STD_LockingState_1, STDEXT_TGDeviceType_1, the SU_* unit fields and the DIO_OperatingMode_* fields, which is a duplicate-member error. Renaming any copy is not an option, because the dependency lists name these fields as plain strings, for example $.Parameters.SensorModuleServo_ActInstance. So each field must live in one place under its exact name and type. In this file I keep SMS_DrumTableCheckDisable_1, which SMS_TableMaxTolerance_1 depends on, and I drop it from the other partials that also declare it. I drop the shared fields here, and they probably need a single declaration in another part of the class. I still have to check that every name left in a dependency list resolves to exactly one surviving field with its original type.

A clean build is the first test. I would also add a reflection check that walks every DependencyAttribute source name and confirms it matches exactly one public field on the container.